Several pieces of in-game behaviour are broken, and the rule tests do not catch them. A moving obstacle placed under a moved parent swings from the wrong spot. Its per-axis loops drift apart. 3D text feedback clones pile up in the scene. Showing missed-pin feedback freezes a running strike animation half-way. When no rewarded ad is available, or a Unity ad fails or is skipped, the game can be left paused and the player gets no clear close. Each of these should behave correctly, and the rule tests should pin that down.

MoveObject currently records its rest spot from transform.position while calling it defaultLocalPosition. It then tweens in world space along transform.right. For an obstacle whose parent sits away from the origin, the recorded spot and the swing direction do not match the local frame the level was authored in. Move is also re-entered from every axis's completion callback, so each finished axis starts a fresh round while the others are still running, and the loops slide out of phase. I will record localPosition and tween with moveLocal along the local rotation's right axis. I will also return early from Move while anything on the object is still tweening, so a new round only begins once every axis has come back. The Y and Z branches probably need the same local treatment as X, and I still need to check them.

The test for this parents the obstacle under an object at z 100. It turns off X and drives Y and Z at different speeds and targets. Then it samples world positions at a few times after launchingPhase starts. The z check confirms the offset is applied around the local rest spot. The later y checks confirm that the faster Y loop waits for Z before it swings out again.

In FeedbackManager, the TMP and 3D-text tweens scale their clones to zero but never remove them. I will destroy each clone when its final tween completes. For the 3D text, the destroy goes on the alpha tween, which runs alongside the scale tween. ShowMissedPinFeedback cancels tweens on StrikeFeedbackGO instead of MissedPinFeedbackGO, which is a plain copy mistake. A missed pin shown during a strike cuts the strike short at whatever scale it had reached. The test fires text, TMP and strike feedback, then a missed pin, and waits past the animations. It asserts that no clones named MayhemText(Clone) or TMPFeedback(Clone) are left and that the strike feedback finished at zero scale.

On the ads side, the branch for "No rewarded loaded to display" only requests a new ad. Time is probably frozen by the caller before that, so I restore Time.timeScale there. The Skipped and Failed Unity Ads results only log. They should also restore time and go through CloseRewardedBeforeValidation, so the shop reward flow ends without paying out. I will extend the existing ads test to check timeScale after the no-fill call. It will then switch on OverrideWithUnityAds, call the rewarded button again, and expect the "closed before its end" log for shopreward. The existing assertions, such as no interstitial displayed and zero cash, should stay as they are.

Two nearby fixes go in alongside these. BonusManager shrinks ActiveBonusGO to zero and leaves it there, so the next activation shows nothing. Resetting its scale to one on completion fixes that, and a job test will check it after the cooldown is set to zero. MonetizationManager also always picks the Android AdMob IDs. An iOS build should use the iOS ones.